In the test point mapping editor, changing a test service's input or output type, or a test point's kind, can fail while parsing, saving or generating. Today such failures are silently ignored. The editor then shows the new value even though the model still holds the old one, and the user gets no message. Failures should be reported to the user, and the displayed value should match what the model really holds, while the editor binding keeps working.

In the inputType and outputType setters, everything sits in a try block, and the catch simply returns. The field cache can already hold the new value when an exception comes from parsing, saving or generating. The existing comment says exactly this: inputType may hold the new value while the module keeps the old one. The testPointKind setter in the other wrapper has the same problem. There it assigns testPointKind = value before parsing, and its catch is empty.

I'll keep catching rather than rethrowing, because a throw from a property setter would break the editor binding. In each catch I'll resynchronise the cache from the model. For input that is RteTestService.RteInterventionServiceInput.NullableChoiceRteInterventionServiceInput?.ToString(). It falls back to Resources.ComboBoxNoneType when the value is null, which matches how "none" is presumably shown. Output works the same way, and the test point kind reads back TestPoint.RteInterventionPointKind. Then I'll show the failure through ErrUnhandledException with the message and stack trace, using Submit().Display(). I'll also update the comments. A test should force a save failure and check two things: the getter returns the model's old value (or ComboBoxNoneType when it is null), and an error is displayed.